In the AI assist view, Stop does not reliably end a response. The button can stay in its Stop state after stopping. A stopped handler can keep pushing streamed pieces, or hand in its final answer after the user has already sent the next prompt, and that late answer overwrites or mixes with the new one. Switching from another view back to the chat view also tries to rebind the chat editor before that editor is on screen again. Stop should take effect at once and stay final, each prompt should get only its own answer, and the editor should work again after a view switch.

When a response is stopped, the cleanup calls ToggleSendIcon before it clears isStreaming. The icon is therefore chosen while the component still counts as streaming, and that is probably why the button stays on Stop. I'll clear isStreaming first and then toggle. In FindPrompt, shouldStopResponse is never reset for a new request, and nothing marks which request a handler belongs to. Once PromptRequested.InvokeAsync returns, the method goes on to scroll and write the response no matter what happened meanwhile. Stop has already done the cleanup, so if the user then sends again, the older handler's completion runs over the newer request's state.

A plain boolean can't separate "this request was stopped" from "a newer request is running", so I'll add a counter, promptRequestCount. Each request increments it, keeps its own number and starts with shouldStopResponse set to false, because a stop belongs to the request it was pressed on. After the handler returns, a mismatch between its number and the counter means a newer request exists, and the method returns without touching anything. The newer request's state then survives. Streaming needs the same guard: UpdateResponseAsync should return early while shouldStopResponse is set, so a stopped answer takes no more pieces.

For the view switch, calling bindTextAreaEvent straight from the ActiveView setter runs before view 0's textarea has rendered again. I'll set a bindTextAreaAfterRender flag there and do the bind in OnAfterRenderAsync, clearing the flag first so the bind runs only once. Tests should check these outcomes: the button shows Send right after Stop, pieces streamed after Stop are ignored, a stopped handler that finishes late leaves the next prompt's answer intact, and returning to the chat view still works.